Some local variables in the aggregation code have vague placeholder names. The loop over custom attributes uses `obj2`, and the two loops that match a description string to an `AggregationMode` use `o`. These names make the code harder to read and review. They should describe what each variable holds, and behaviour must stay exactly the same.

There are two spots. The first checks whether a member carries a `BrowsableAttribute` with `Browsable` set to false. It loops over `customAttributes` with a variable named `obj2`, then casts it with `as`. The second resolves `sAggMode` to an `AggregationMode`. It sets `Aggregation_Resources.Culture` to "de-DE", walks `aggModes`, and compares each mode object's `Description` against the string. Then it repeats the same loop with "en-US". In both loops the mode object is just `o`. The names say nothing about the values, so I'll rename `obj2` to `customAttribute` and `o` to `modeObject`.

This is a rename only, so I'll leave the duplicated culture loops alone. Folding them into a helper would be a larger change, and it should be reviewed separately. The new names need to be checked against other locals and members in the same scopes. `attribute` and `aggMode` are already used, so the chosen names must not shadow or clash with anything. Nothing outside these method bodies is affected. Existing tests of the browsable check and of description-to-mode lookup in both cultures should pass unchanged. That is all a test needs to show.